In the ISO record statistics list, a failed load-more call leaves the page counter already advanced and the loading flag stuck on. Paging then skips a page or stalls. Also, if the list is rebuilt while the first-page request is still in flight, the old response gets written into the new list. Failed page loads should be retried on the next attempt, and stale first-page results should be ignored.

Right now the load-more callback increments PageIndex before calling DSHoSoIso_loaiTK. Nothing surrounds that await. If the call throws, PageIndex stays advanced and IsLoading stays true. The next load-more then asks for the following page, or never runs at all. The existing comment also lumps "empty or failed" together, but a failure never reaches that return. It just propagates. I'll wrap the fetch and item handling in a try. The catch decrements PageIndex, clears IsLoading and returns null, so the same page is requested again. IsPhanTrang is left alone in that branch, because an error shouldn't switch paging off the way an empty page does. I'm catching broadly because I can't tell which exceptions the API layer raises.

The initial fetch has a separate race. DsLoaiHsIso is assigned a new collection, then awaited on. A second search can replace it in the meantime, and the first result still gets appended to it. I'll capture the collection before the await and return if it no longer matches by reference. Tests should cover two things. A throwing API should leave PageIndex unchanged and IsLoading false. An overlapping reload should keep only the newer results.